On the member vendor ledger's daily view, when the period spans more than one month, the grand-total row's collected amount shows only the last month's collections, not all of them. The grand total should collect every month's payments, so that it matches the total sales, which already sum across months.

Today the loop sums each month subtotal's SalesAmount into ldecTotal by parsing the decimal string back. When it reaches the last row, though, it copies CollectAmount and Balance straight from the final month subtotal. So across January and February, with a payment in each month, the grand total shows only February's collection. Collect is a flow over the period, like sales, so it has to be summed. Balance is a running position, and taking it from the last subtotal is right. I'll keep that as it is and narrow the comment to say so.

The fix follows the sales pattern: a second accumulator that adds decimal.Parse(subtotal.CollectAmount) at the same spot where sales are added, then writes it into total.CollectAmount. Parsing relies on CollectAmount always being a parseable decimal string, as SalesAmount already is. That probably holds, since both come from the same formatting, but it is worth a quick check. A test should cover two months with a payment in each and confirm that the grand-total row shows summed sales, summed collections and the last balance.